Message codes sent through MessagingCenter in the template-access warnings, and in similar places across the view models, are bare integers such as 12 and 13. Nobody can tell what a code means, and keeping codes consistent between sender and handler is error-prone. The wanted outcome is for every code to carry a readable name.

In this view model, two early-return guards send a warning Message when a template is view-only or the project is read-only. They set Code to the literals 12 and 13 and then return true. The same pattern runs through the threshold, sensor and migration view models, the sync tasks and the TaskManager utility, which use numbers like 14–21, 25, 26, 33–35, 41 and 101. Whatever subscribes to "message" probably switches on these numbers, so a mistyped literal fails silently. I'm replacing the literals with named members of a shared MessageCode type. That gives TempleteOnlyForView and TempleteOnlyForRead here, and other call sites reuse TempleteOnlyForView.

The values have to stay the same as the old integers. Message.Code's type, and any handler that compares codes, still need a look so they match the named type. A test should check that each named code equals its former number and that these guards still send WARNING messages and return true.